The field explorer tree only shows a group's direct entries. Any nested groups declared in the ribbon configuration are dropped, so their fields cannot be found or double-clicked into the document. Nested groups should appear as child nodes under their parent, at any depth, and follow the same workflow filtering. Separately, a configuration with no groups at all should give an empty tree and empty field lookups instead of failing.

Right now the tree builder loops over `groups`, keeps the groups valid for the current workflow, adds a node for each valid `Entry`, and then adds the group node. It never looks at `group.NestedGroup`, so anything below the first level disappears. It also iterates `groups` directly. The ribbon's lookup loader iterates `GetConfiguration(...).Group` the same way. A file with no `<Group>` elements probably deserializes that array to null, and both places then throw. I'll fall back to an empty `Group` array in both.

For nesting, I'll add a recursive iterator that yields one `TreeNode` per nested group valid for the workflow. Each node holds that group's valid entries followed by its own nested groups. I'll append its output after the direct entries, which keeps entries ahead of subgroups. It has to handle a null `NestedGroup` and a null `Entry`. An invalid nested group is left out together with everything below it. Recursion fits because the depth is arbitrary. The tests should check that "Contact" follows "Client Name" and contains "Phone". They should check that "Address", which is Renewal-only, shows "Street" only under Renewal. They should also check that a file with no groups leaves both the lookup items and the tree empty.